When an event is moved to another calendar with ChangeOwner, only its detail record gets the new calendar and owner. The event's occurrence rows in Events keep pointing at the old calendar. The two disagree, and queries by calendar probably return the event under the wrong one. Moving an event should move all of its rows.

ChangeOwner currently runs a single UPDATE on [dbo].[EventDetails]. It sets CalendarId and OwnerId where Id matches eventId, and its comment says only the detail row changes. The [dbo].[Events] rows that link to that detail through DetailId still carry the old CalendarId. Anything that reads Events by calendar will probably keep showing the event in its old place.

I'll add a second statement to the same command text. It updates [dbo].[Events] and sets CalendarId to @calendarId where DetailId equals @Id, reusing the parameters already passed to connection.Execute. Owner stays only on the detail row, matching what that update already sets. Both statements run in one Execute call but without an explicit transaction. Whether a partial failure can leave them split still needs a look. I'll update the comment to match.

A test should move an event that has several Events rows and check that every row, plus the detail, ends up with the new CalendarId. It should also check that other events' rows are untouched.